The text box component still declares its container parameter, clone return type and border getters with opaque type names: zbmZ, z9lZ and z4iZ. The rest of the component family is moving to readable names, and this class is now out of step with its siblings. That makes the code hard to follow and hard to keep consistent. The constructors, Clone and the four border accessors should use the container, base component and border-thickness types by their readable names. This is a pure readability change, and behaviour must stay exactly as it is today.

OZTextBoxComponent extends zUmZ and has four constructors. There is a plain one, a copy constructor, and two stream-reading constructors, one of which takes an IntMap<zSxZ> of properties. All of them take their parent container as a zbmZ. Clone(zbmZ p) runs XMbbq and then returns a new copy typed as z9lZ.

The four border getters, getBorderTop, getBorderLeft, getBorderBottom and getBorderRight, each return a z4iZ. When xmjbQ.Xulbq() is true, each getter casts the value from xmKbQ.GetObject for its own key: xpFbQ, xoFbQ, xrFbQ or xqFbQ. Otherwise it defers to the base implementation. Nothing here is wrong at runtime. The problem is only that these names say nothing about what the types are.

The sibling components are being changed the same way in the same effort. These are ToggleButtonComponent, zvmZ and zxmZ. They are switching to OZContainer for the parent, OZCBaseComponent for the Clone return, and OZBorderThick for the border getters. The text box has to match, for two reasons. First, these methods override base-class signatures, so a return type or parameter type that no longer matches the base declaration will fail to compile. Second, the constructors chain to zUmZ's constructors through base(p), so the parameter types need to line up with whatever zUmZ now declares.

That decides the approach. I am not adding aliases or adapter methods. I am using the same names the siblings adopt, so that the overrides still bind to the base members. The casts inside the border getters change to (OZBorderThick) as well, because they need to match the new return type. The logic stays exactly as it is: the Xulbq() check, the keys, the fallback to base and the XMbbq-before-copy order in Clone.

The edge cases are limited to the type system. Any caller that stored a Clone result in a z9lZ variable, or a border in a z4iZ, may need updating. That depends on whether the rename applies everywhere or whether subtype relationships remain, and I still need to check it across the project. Other parts of the file may still use zbmZ, z9lZ or z4iZ in places I have not touched, such as field declarations, local variables or other overrides, and those should be checked for consistency. The zUmZ base class name itself stays as it is in this step.

For testing, the main check is that the project compiles with every override resolved. Beyond that, I want a test that clones a text box and confirms the copy is an OZTextBoxComponent that carries m_textFilter over. I also want tests showing that each border getter returns the stored property when Xulbq() is true and the base value when it is false. Together these confirm the rename left behaviour untouched.